In the animal view model, the "Needed by IActiveAware" comment sits above the `title` field, not above `_IsActive`, which is the field it describes. The region markers also spell "InterFace" with a stray capital. Both mislead readers and should be corrected.

The Fields region opens with a comment saying "Needed by IActiveAware", but the line right under it declares `title`, a plain string field. The field that actually backs IActiveAware is `_IsActive`, which goes with the `IsActiveChanged` event further down. So the comment points at the wrong field. I'll move it down one declaration so it sits directly above `_IsActive`. I'm leaving the field order alone, because reordering fields just to fix a comment would make the change noisier.

The region near the bottom is labelled "Explicit InterFace Implementations" on both its opening and closing markers. I'll fix the spelling to "Interface" on both so they stay matched. Region names are only labels and have no effect on compilation. No members, types or behaviour change, so no test needs adding. A build check is enough.